The test helper that counts a package's rows (keys 30001 and 30002) also clears them when its boolean flag is passed. Call sites such as `Count(type, table, true)` read as a count but actually delete rows, which misleads anyone reading the tests. The helper also opens a database connection for each call and never disposes it, so setup and assertions across the HQ import and upload tests keep leaving connections open. Counting and clearing should be separate, clearly named operations, and each call should release its connection when it finishes.

Today `Count(ConnectionType, string, bool delete = false)` builds one SQL string in two shapes. Without the flag it runs a plain `SELECT count(*)` over the rows whose `table::text` matches `'^\(T?3000(1|2),'`. With the flag it wraps a `DELETE ... RETURNING 1` in a CTE and counts the result. Callers that delete throw the returned number away: the theory's `tables.ForEach(...)`, `FailedApplyRollsBackTheWholePackage`, and the upload test that calls `HqImportTests.Count(..., "productstore", true)`. The method calls `QuerySingle` directly on `Behind.Db(type)` without a `using`. Elsewhere the tests wrap `Behind.Db()` in `using`, so it is disposable and is being left open here.

I'll split this in two. The shared `FROM ... WHERE` predicate goes into a small private string builder, so the regex on the row's text form lives in one place. A count method then prefixes `SELECT count(*) `, and a void delete method prefixes `DELETE ` and runs it with `Execute`. Each method opens its connection in a `using` block. I could keep the flag and only add the `using`, but that leaves the misleading call sites and the CTE, which exists only so one query shape can return an int. Nobody needs the deleted count, so a void method is the honest signature. Plain `DELETE FROM t WHERE ...` is valid Postgres, and the WHERE clause is unchanged, so exactly the same rows match.

Every caller that passes `true` has to change, including the one in the upload test file. I'll search for any other three-argument callers, since the old signature goes away and the compiler will flag any I miss. Counting callers keep the same two-argument call. The existing tests already pin the behaviour down: after clearing and importing, the upload test still expects 2 `productstore` rows, and the theory and rollback tests rely on a clean start.